This frame-ends source file imports many namespaces it no longer uses: studs and stud collections, validation, element and opening recognition, mark utilities, joins, frames, stud creation, parts calculation, triangulation, struct and routes. The list hides what the file really depends on. It also ties the file to parts of the add-in it never touches, so reorganising those areas means editing a file that has nothing to do with them. I want the file to import only what its code uses. It must build and behave exactly as it does now.

The file sits in the FrameEnds namespace and opens with a long block of using directives. Many of them name namespaces that nothing in the file seems to reference any more: DataClasses.Studs and Studs.Collections, Utils.TraceUtils, Utils.Validation, Services.ElementRecognition, Extentions.Mark, DataClasses.Joins, Framing.Frames, Studs.Creation, Parts.Calculate, Services.OpeningRecognition, Triangulate, Utils.Mark, Framing.Struct and Routes. A sibling file in the same namespace carries almost the same block. I'm tidying that one too, and also a file in FramingServices. The join-related work is moving toward small dedicated helpers under Framing.CustomJoins, so this is a good moment to make each file's dependencies honest.

I'm deleting imports rather than adding global usings or reorganising namespaces. The aim is only to make the file say what it uses; a broader restructure would touch far more than this cleanup needs. The file keeps Utils.TraceUtils reachable through the FramingTraceUtils alias, which points straight at the type. Dropping the plain namespace import therefore shouldn't affect trace calls, as long as nothing else in the file uses another type from that namespace. The namespaces the code clearly does use stay in place, including Opening, Plate, Plate.Segments, Search, FramingJoins, Bounding, FramingServices, the Revit UI and DB namespaces and System.Runtime.CompilerServices.

Extension methods are the main risk. A namespace such as Extentions.Mark or Utils.Mark may exist only to supply extension methods. An unused-looking import can then be load-bearing, and removing it either breaks the build or, less likely, lets a different overload bind. Before deleting each one I'll check that no call in the file resolves through it. I'll also watch for a type name that is now unique only because a competing namespace is gone, because that could quietly change which type an unqualified name refers to.

Nothing here should change what the program does, so the real check is a clean build of the project with no new warnings or ambiguity errors. The existing tests for frame-end behaviour should still pass unchanged, ideally on the same model output as before. No new test needs to pin down this cleanup. If the build reveals that a removed namespace is still needed, I'll restore that single import rather than qualify names inline.